The faction warehouse opens and asks the server for its contents, but the reply is thrown away: the page stays empty. Members can't see what the faction holds or ask for an item. The cells also use the role's own warehouse detail types, so any item detail would offer the wrong action. The take-out window's request list and history also stay blank. The warehouse should show its goods and the requests left. Asking for an item should take it out, and the take-out window should list who asked for what and past grants.

Today rGetFactionWarehouseInfo ignores its Proto50100801 argument. It only redraws the page from whatever FactionWarehouseUtil already holds, then calls refreshLeftTimes. The message class has no fields, so nothing could be read from it anyway. The WAREHOUSE and PACK constants are 22 and 23, which are the role's own warehouse detail types. A cell opened from the faction warehouse would therefore lead ItemDetailWindow to the wrong action. The detail types 27 and 28 are the ones meant for taking items out of and putting them into the faction warehouse.

Once the proto carries item_list, pack_size, leader_type, left_times and total_times, I can rebuild FactionWarehouseUtil.itemHash as one entry per cell, keyed 0..pack_size-1. An empty cell gets null, the same way PackProxy keeps the role's warehouse. The server probably only sends occupied slots, so I look each index up in item_list instead of walking the list. That keeps gaps in place. For each item I build a ToolVO through MoreUtil.PackVo and copy index, amount and bind onto it. I also store leader type, left and total times, and pack size in the util. refreshLeftTimes should only run when the container has created lblApplyTimes, which probably happens only for an ordinary member, so I guard it with a null check.

Alongside this, Proto50100802/50100807 and the apply records need their fields, and AskForGoodsWindow has to draw them. A test should send goods with two items and check that both cells appear and that "4 requests left" is shown. Clicking the ore should open its detail, and pressing take-out should send 10100805 with the right id, index and count. The 50100805 reply should then show 3 left, and the apply and record lines should render.